When a .reg file has a value whose quoted name contains "=", for example "a=b"="data", the facade splits the line at that inner "=". It then gets the name and the data wrong. The name must be taken up to its closing quote, and the data from the first "=" after it. Otherwise such registry values are read back corrupted.

Both GetValueName and GetValueValue currently split the line with Split on '=' and a count of 2. That cuts at the very first "=" anywhere in the line. It works for the @ default name and for names without "=", and the data part may still hold more "=" characters. But a quoted name like "x=y" is cut inside the quotes, so the name becomes a fragment and the data picks up the rest of the name. Splitting from the right is not an option, because the data itself may contain "=".

I'll put the split in one helper that both methods use. If the trimmed line starts with a quote, it finds the matching closing quote with the second IndexOf. It then searches for "=" from there. Otherwise it searches from index 0, which keeps the @ case working. This ignores escaped quotes (\") inside names, so that is probably worth a follow-up look. The comment in GetValueValue mentions tmp[1]. It needs rewording, since a missing "=" now fails inside the helper's Substring, not at tmp[1]. Tests should cover a quoted name containing "=", data containing "=", the @ default, and leading whitespace before the opening quote.